The sub-link edit view does not compile. In both places that work out which fields differ across a multi-selection (the sub-link models and their items), the grouping queries reuse the name of the local they are assigned to, or of an earlier local in the same method, for their continuation variable. The compiler rejects that name clash, so this file blocks the build alongside the other sub-link, picture and export work going on. It needs to build again. Each field should still show the "different" placeholder when the selection disagrees and the shared value when it agrees.

Both methods follow the same pattern. Each does something like `var g = from m in _subchainModels group m by m.DeviceTypeName into g select g;`, then g2, g3, g4 and g5 for PauseName, ComposeTypeName and MaterialType. The later method does the same over `items` for Name, Content and URL. The result's `Count()` then decides whether the property gets `IDifferent` or the first element's value. In C# a local is in scope across its whole block, including its own initializer. So the range variable introduced by `into g` collides with the local `g` in the first query. In every later query it collides with the `g` declared above it. The compiler reports this as a conflicting declaration, and the file does not build.

The smallest fix is to rename only the continuation variable, to `gp`, in all eight queries. The outer locals `g` through `g5` keep their names, so the `if (gX.Count() > 1)` checks and everything that reads them stay as they are. I could rename the locals instead. But then the edits would spread into the conditional code. I could also rewrite these as `GroupBy(...)` or `Select(...).Distinct().Count()`. That reads better, but it is a larger change than a build fix needs. I'd keep the query syntax so it is obvious that behavior has not moved.

Nothing semantic changes. The grouping keys, the comparison against 1 and the fallback to `First()` are all the same. The g4 branch that hides the slots and binding for mixed material types still runs the same way. The g5 query after it still always yields one group, as its comment says, so its else branch runs. I'm not touching that redundancy here. `First()` still assumes a non-empty collection, as it did before. I won't change that either. The other files in this effort (export hooks, the `EditType` casts, named-argument removal) are separate changes. This file only needs the rename.

To verify, the project must compile with no range-variable conflict errors in this file. A behavioral check should pin down the results. With two sub-links that differ in PauseName, only PauseName becomes `IDifferent`. With identical ones, each property takes the shared value. Mixed MaterialType still hides the slot area. The item-level method should likewise mark Name, Content or URL as different only when they actually differ.